In the bookable-appointments component, the booking window does not reliably disappear after a seminar unit is booked or the form is closed. It can stay on screen until some other interaction causes a re-render. Both closing paths should hide the window immediately, so users see a consistent view and component tests can check the result.

Right now `OnAnmelden` awaits the `OnVeranstaltungAnmelden` callback and then sets `showBuchungsWindow` to false. The `CloseForm` delegate handed to the `Buchen` child flips the same flag inside a `Task.Run`. Both only change a field. Nothing tells `BuchbareTermine` to render again. The `Task.Run` path also completes off the renderer's synchronization context. So the window stays open until something else triggers a render. My fix is to call `InvokeAsync(StateHasChanged)` after the flag is cleared in both places. That marshals the re-render back onto the dispatcher.

I keep the existing `Task.Run` and its returned bool so `Buchen` still gets the `Task<bool>` it expects. I wrap the lambda to capture the result, request the render, and return it. A test should confirm that the window is no longer rendered after booking and after `CloseForm` runs.